In the task center, when I forward a message and send it from the edit window, I can't take it back from that same window. The sent mail stays in the list and I have to hunt it down separately. After sending, the edit window should let me delete the mail, ask "是否删除当前邮件？" first, and the mail should drop out of the task center list on refresh.

The existing send test reads MsgID from the edit form before the message is sent. That suggests the id is filled in up front, when the form opens. I want the id to mean "this mail now exists", so it should be reliable once SendButton succeeds and OperationState is 2. The delete action then has a concrete record to act on. So I am moving the read in that test to after the send. It checks the same thing, that the id shows up in the task center items, without relying on when the id is assigned.

The main work is in the edit form and its data layer, which I still need to look at. DelButton in the form's toolbar has to work after a send. It should show the confirmation prompt and remove the stored message so a RefreshButton on the task center no longer lists it. The form must stay open afterward, so the test can close it itself. One edge case is pressing delete before anything is sent, when there may be no valid id yet. That path should probably do nothing rather than fail. The new test forwards item "2" and checks the "Fw:月末盘点安排" subject. It then sends to one address, confirms the id is listed after refresh, deletes, confirms it is gone after another refresh, and checks that the first message shown is the delete prompt.